The device container classes each refer to log levels, XML file header types and object types by different names: one uses a log-level enum, another a utility log type, another an object-type summary value, and the touch-panel header and object types go by yet other names. This makes the containers hard to read and maintain, and it is easy to pick the wrong identifier. I want every container, including the NeuPanel touch device container, to use one shared set of names, with unused imports dropped. Logging, saved files and created child objects must behave exactly as before.

The NeuPanel touch device container logs its failures through EvlerioLogger.Log, passing EvlerioLogLevel.EVLERIO_LOG_ERROR as the level. That happens when the file to load is missing or empty, when loading throws, when _filename is empty on save, when saving throws, and at several points in SynchronizeProjectToDevice. SaveNeuPanelTouchXML writes its header with EvlerioXMLType.EVLERIO_XML_TOUCH, and createChildObject asks ComponentFactory for EvlerioObjectType.EVLERIO_OBJECT_PANEL_TOUCH. The file also imports Evlerio.StatusID.

The problem is not a wrong result in this one file. Each sibling container names the same ideas differently. The Solaro control container uses EvlerioUtility.LogType.LOG_ERROR and EvlerioFile_NeuPanelTouch. The PC container uses EvlerioObjectTypeSummary.EvlerioError and xxtNeuPanelPCPanel. The Solaro panel container uses EvlerioLogMessageType.DEBUG. Anyone moving between these files has to learn four vocabularies for one logger, and the naming gives no hint which spelling is current.

I am settling on the level constants on the logger itself, EvlerioLogger.LOG_ERROR and LOG_DEBUG. The level then sits with the call it belongs to, and no extra namespace has to be imported just to log. Header types become PANEL_TOUCH_XML and PANEL_PC_XML, and the object type becomes OBJECT_CONTAINER_PANEL_TOUCH. I considered keeping EvlerioLogLevel and making the other containers follow it. But its EVLERIO_ prefix repeats the namespace, and the other files would still need their own imports. In this file the work is a mechanical rename at each call site, plus dropping the Evlerio.StatusID import. I expect nothing else here uses that namespace, but I still need to confirm that before removing it.

Behaviour has to stay the same. Each message keeps its text and its error level. In particular, the Solaro panel container's messages were debug-level and must stay debug, not be raised to error along the way. The missing-file path still returns early and leaves _filename unchanged. The empty-filename save still returns false. The side-file write still happens before the real file is touched, and the header, body and footer order is unchanged. The synchronize paths still log, show the same literal-based warning box and return false. I am not changing any of the EvlerioLiteralID values used in this file.

Beyond these containers, whatever defines the logger, the XML type enumeration and the object type enumeration has to provide the new names. The old ones are probably being retired, so every other reference across the project needs a look, not just these containers. The header type written to disk matters most. If the new touch header value serializes differently from the old one, files saved now may not load in older builds, or older files may not load. I need to check that the mapping from enum to header text stays the same. The same applies to the object type ComponentFactory switches on: OBJECT_CONTAINER_PANEL_TOUCH must still produce the touch panel component.

A test should pin down the things a rename could quietly break. The touch XML header written by SaveNeuPanelTouchXML must match what was written before. A round trip through save and load must succeed. createChildObject must return a touch-panel component of the same concrete type as before. The missing-file and empty-filename paths must log at error level with unchanged text, and the Solaro panel paths at debug level.